Across the activities, event and delegate hookups are written in the verbose form that explicitly constructs the delegate type. Examples are the `ResEvent` payment callbacks, the `ItemSelect` assignments and the `tm.Elapsed` timer handlers. This is noisy and inconsistent with modern C# style. They should use plain method group syntax instead, with identical behavior.

Right now this activity wires `缴费.ResEvent`, `Activity111.ResEvent`, `Activity110L.ItemSelect` and `tm.Elapsed` by wrapping each handler in an explicit constructor: `new UserWeb.cbEvent(...)`, `new Activity130L.ItemSelectEvent(...)` and `new ElapsedEventHandler(...)`. The C# compiler converts a method group to the target delegate type implicitly, so the wrapper adds nothing. It also ties each line to a delegate type name, which hurts readability. One oddity is that `Activity110L.ItemSelect` is built from a type declared on `Activity130L`. Dropping the constructor lets the compiler infer the type from the field, whichever type that is.

The conversion is purely syntactic. `+=` still subscribes and `=` still replaces the single callback, so semantics don't change. This only works if each handler's signature matches its delegate. The existing explicit construction already requires that, so nothing new can break. The same pattern appears in several other activities and timer setups, and I'm updating them together for consistency. There's no behavior to test beyond confirming the project still compiles and that the payment result, item selection and timer ticks still fire.